The combo box building in the control factory runs each collection item value and each I/O parameter id through a runtime type conversion and an int cast, even though they are already integers. This adds noise, boxing and a conversion path that can fail at run time for no reason. The items should take these values directly while keeping exactly the same option values as today.

Right now, when the factory fills a combo box's Collection with SelectableDynamicPropertyBase<int> entries, it sets Value with (int)TypeConverter.Convert(typeof(int), …). It does this for collectionItem.Value in two places, once keyed by uiControl.ParameterId and once by a separate parameterId, and for ioInfo.ParameterId in the I/O branch. Those sources are probably already int, or at least implicitly convertible to int, so the call only boxes the value, goes through a general converter and unboxes it again. That hides the real types and turns any future type mismatch into a runtime failure instead of a compile error. This is part of a wider tidy-up of the factory code, alongside inlining single-use locals in the control switch and using a "0" literal instead of 0.ToString().

I will assign the values directly. I am not adding a narrower helper or Convert.ToInt32, because no conversion is needed, and dropping it means the compiler will catch a change of the source type. If either source turns out not to be implicitly convertible to int, the build will fail, and I will check that before going further. PropertyId, CollectionName and the label arguments stay the same. A test should check that each generated combo box item has the same integer Value as its collection item or I/O parameter id.